The class that drives key-giving NPC quests (KeyPerNPC) stops the project from compiling. Its four quest sound fields are given a null default, but the sound type is an enum, so that cannot compile. Its quest methods are marked as overrides, but the base class Interactuable probably declares no matching virtual members. Until this is fixed, nothing that uses these NPCs can be built or tested. The class should compile with its quest behaviour unchanged: the same text, progress counting, rewards and completion sounds. Subclasses must still be able to replace each quest method.

Right now KeyPerNPC declares soundOnQuestGive, soundOnQuestComplete, Finn_voiceOnQuestComplete and Jake_voiceOnQuestComplete as SoundLibrary. Each one starts out as (SoundLibrary)null. Elsewhere SoundLibrary is used as an enum: code names members like sfx_pickup_gold_1 and casts an int to it with (SoundLibrary)d.soundId. A value type cannot take null, so these four initializers are compile errors. The fix I want is an explicit "no sound" value, SoundLibrary.None. Before I rely on it, I need to confirm that the enum has a None member and check what AudioManager.playSound3D does when it gets one. If None does not mean silence there, QuestAccepted and QuestCompleted could play something unintended whenever a designer leaves these slots empty.

The other problem is the run of methods marked override: GetQuestText, GetQuestProgress, ResetStats, dropTreasure, dropItems, QuestAccepted, QuestCompleted, CheckObjective, DidSomething, GetEnemySubType, DidEnemy and ReportEnemy. For override to compile, Interactuable has to declare each of them as virtual or abstract with the same signature. It probably declares none of them, which is why the compiler finds nothing to override. I still want to look at Interactuable before settling this.

There are two ways to fix it. I could add virtual stubs for all twelve to Interactuable. That would spread quest-specific concepts, such as QuestObjectiveType, enemy subtypes and treasure drops, into a base class that other interactables probably share. Or I could make the methods virtual in KeyPerNPC itself. That keeps the quest surface where it belongs, and subclasses of KeyPerNPC can still override each method, so no extension point is lost. I prefer the second. The edge case to check is whether Interactuable already has a non-virtual member with any of these names. If it does, declaring a new virtual here would hide it, with a warning. A caller holding an Interactuable reference would then reach the base version, not this one. Before I commit, I'll search the callers of these methods and note whether each one holds a KeyPerNPC or an Interactuable.

The method bodies do not change, so the behaviour should not either. GetQuestText still returns a single space, not an empty string, whenever questState is not STARTED. DidSomething still indexes its counter by the objective's enum value. DidEnemy still adds one to enemiesKilledOf at the subtype index and then calls CheckObjective. When shouldAssignQuest is false, QuestAccepted still sets the state to DIALOG, which CheckObjective never advances. That is existing behaviour, and I am not touching it here.

Other files need checking too. Any subclass of KeyPerNPC that overrides these methods keeps working, since override against virtual is the normal pairing. Any code that calls them through an Interactuable reference needs a look, and so do prefabs and scenes that set the sound fields. Serialized values should still load, because the field names and types stay the same. Only the in-code default moves from an invalid null to None.

To test this, the first check is that the project compiles. Then, with all four sound fields left at their defaults, calling QuestAccepted and QuestCompleted should not throw and should play nothing audible. GetQuestText should return " " for any state other than STARTED, and the progress text plus GetQuestProgress while STARTED. A small subclass that overrides CheckObjective should have its version called from DidSomething and DidEnemy, which shows that dispatch works through the virtual methods.